Floor-plan layers currently carry several overlapping states (Active, Inactive, ReadOnly, Locked, alongside Off), which makes "is this layer showing?" checks inconsistent across shapes and modes. Layer state should be a plain on/off model, and shape bounds should follow that visibility.

Right now GetBoundsInternal starts from an inverted rectangle (Top at Double.MaxValue and so on). It only folds in the points when the layer info for the canvas's controller type, or FloorPlan if there is no canvas, reports LayerState.Active. Otherwise it returns the inverted rectangle. Once layer state is reduced to on and off, Active is no longer the state that means "visible". The check has to test LayerState.On, or bounds would probably stay inverted for every shown layer. I am keeping the inverted-rectangle fallback and the null-canvas default as they are, and only changing the state compared against and the comment.

The same rename reaches other code. Modes that forced layers to ReadOnly or Locked now set On. The sibling shape's bounds check moves to On. The annotate path's Inactive→Active becomes Off→On. Remaining uses of the old values still need a look. A test should pin down two cases. Points (2,5) and (8,1) on an On layer give Left 2, Right 8, Top 1, Bottom 5. An Off layer, or a shape with no points, returns the inverted rectangle.